The touch screen panel view is attached to its view model before the view model has built any of its buttons, adjusters, panel image, background brush or visibility state. As a result, the view's bindings read null or default values when the panel first appears. This is true for both constructor overloads. The crash report form has the same problem: its view is attached before its background and text box brushes are set. Both windows should show their real initial state, with every control, brush and visibility value in place, as soon as construction finishes.

Today both CTouchScreenViewModel constructors start by calling ViewLocator.LocateForModel and ViewModelBinder.Bind. Only after that do they create m_cMENUButton and the other button and adjuster view models, and assign the image, the brush and the visibility fields. The first overload sets m_TouchWindowVisibility to Hidden, and the second sets m_IsLexEncoderVisible to Visible. The existing comment admits the binding runs while these fields are still null. So the view's bindings probably evaluate against nulls and default visibility. Unless property-change notifications fire afterward, which these direct field writes likely do not raise, the view never picks up the real values.

The fix is to move the locate-and-bind step to the end of each constructor, after every field is assigned. I could instead raise property-changed notifications for each field after binding. That would leave a window where the view flickers through null state, and it is easy to miss a property. Binding last is simpler and matches the intent. OnViewAttached only reads the view, not these fields, so moving it later costs nothing. I should rewrite the comment in the first overload so it says binding now follows initialization. CReportCrashViewModel gets the same treatment: its binding moves after m_strCrashReportContent and both brushes, including the dark-gray fallback, are set. Its OnViewAttached still sets m_wndCrashReport, so the window still exists once construction returns.

A test should build each overload and check that the bound view's controls see non-null button view models, the given image and brush, and the right visibility: Hidden for the touch window in the first overload, Visible for the encoders in the second. For the crash report form, it should check that a null brush argument shows the fallback color in the view.